The external-object code in WorkView (auto-extending external objects, fetching them by ID, and resolving them by composite key) still tags its diagnostic messages with the old `LogEntrySeverity` values. The rest of WorkView is moving to the session diagnostics level scheme, so these messages end up graded differently from their neighbours. An administrator who raises or lowers the session logging level then gets an inconsistent picture. These calls should use the same session logging levels as the surrounding code. The wording of every message and the lookup behaviour must stay as they are.

Every diagnostic in this part of the file goes through `GetLoggingHelper(session).WriteToLog(...)` with a `LogEntrySeverity` value. There are DEBUG entries for:
- auto-extending an external object,
- getting an external object by ID,
- composite key lookups,
- the compiled composite key query.

There is one VERBOSE entry for the typed external fetch. There are INFO entries for opening an extended object and for creating a new composite key entry. Each message is passed as a lambda, so the string is only built when the level is enabled. That matters most for the composite key query, which is compiled a second time purely to produce the debug text.

The problem is the severity vocabulary, not the logic. Related WorkView code is dropping its assorted level types, such as `LoggingLevels.DocumentProcessing`, `LoggingLevel.Level1`–`Level4` and `SessionLogging.LowPriority`. It is moving to the session diagnostics levels. While this file keeps `LogEntrySeverity`, its messages are filtered on a different scale from everything around them.

In those other call sites the target is `(long)SessionDiagnosticsLogLevel.WorkView.X`, passed to an `ISessionDiagnosticsHelper`. This file reaches logging through its own `GetLoggingHelper(session)`, which probably exposes a typed overload. I therefore plan to use `SessionLoggingLevel` values here rather than casting to long. That keeps the call sites typed and leaves the helper's signature alone. I still need to confirm that `WriteToLog` on whatever `GetLoggingHelper` returns accepts `SessionLoggingLevel`. It also needs to keep the lazy `Func<string>` overload.

The mapping is one to one:
- DEBUG stays `DEBUG`.
- VERBOSE becomes `Verbose`.
- INFO becomes `Info`.

The member casing in the target enum is mixed, and I am taking the members as they exist rather than renaming anything. I must not let a message drift to a noisier level. The two INFO messages on the composite key path in particular should stay at the informational level, not become debug-only. Nothing around the logging changes:
- the auto-extend condition on `ExternalExtensionClassID` and `ClassFlags.AutoExtendExternalOnOpen`,
- `TransformObject`,
- the `extObjectID is DBNull` check,
- `CreateNewCompositeKeyReference` and its `DatabaseException` handling.

The message text, including the caller info at depths 4 and 5, stays word for word.

Beyond these call sites, I should search the file for any other `LogEntrySeverity` use, so it does not end up half converted. The using directives may need adjusting if `SessionLoggingLevel` lives in another namespace. The `LogEntrySeverity` import may become unused. I would also check whether other callers still rely on `GetLoggingHelper` accepting `LogEntrySeverity` before narrowing it.

A test should pin down three things.
- With the session logging level set below debug, the composite key lookup still returns the same object ID. The debug-text lambda, which compiles the query, should not be invoked.
- With debug enabled, the "Composite key query:" and "Getting external object" entries appear.
- The "Composite key found. Opening extended object" and "Composite key not found, created new key entry" messages are emitted at the info level.

A check that auto-extension still calls `TransformObject` with `ExternalExtensionClassID` guards against accidental behavioural change.